The resize code that lays out the SQL Server and Oracle connection fields uses variable names that contradict what they hold. A name ending in "_Y" holds a horizontal label edge. The "label" row variable actually holds the text box row. The two Oracle version offsets have their label and combo meanings swapped. Anyone adjusting this layout has to trace each value back to its source before trusting it, and that invites mistakes. I want the names to say what each value really is, with every control landing exactly where it does today.

The resize handler lays out two groups, SQL Server and Oracle. Each group takes a pitch `iMw` from the address box's right edge plus 6, and a row count `iRow = this.Width / iMw`. Each control is then placed at a multiple of that pitch and at a multiple of `iYSpace` rows. The arithmetic is fine. The names are the problem. `txtPosSql_Y` and `txtPosOra_Y` are computed as the address label's X plus its width, so they are the right edge of the label column, an X coordinate used to right-align every other label. `lblPos_Y` is read from `txtSqlAddr.Location.Y`, so it is the text box row, and the code uses it only for text boxes, the combo and the check box. `lblPosSql_Y` holds the label row, yet the Oracle block reuses it despite the "Sql" in its name. `iOffportCmb` measures `lblOraVersion` against the port box, and `iOffportVer` measures `cmbOraVersion`, which is the reverse of what the suffixes suggest.

I'm going to rename, not restructure. Extracting a helper that places a label and box pair is tempting because the four switch arms repeat one pattern. But that changes the shape of code whose only fault is misleading names, and it makes any layout regression harder to attribute. The new names follow the existing convention. `txtPos_Y` is the text box row, `lblPos_Y` the label row, `lblRightSql_X` and `lblRightOra_X` the label right edges, `iOffportLbl` the version label offset, and `iOffportCmb` the combo offset.

Two renames need care because they reuse an old name for a different value. `lblPos_Y` currently means the text row and is about to mean the label row. `iOffportCmb` currently means the label offset and is about to mean the combo offset. If I do these with search-and-replace in the wrong order, the two values merge and labels land on text box coordinates or the reverse. So I move the old names out of the way first, turning `lblPos_Y` into `txtPos_Y`, and only then turn `lblPosSql_Y` into `lblPos_Y`. The offsets get the same treatment. Afterward I check each `Point` by its target control. Label controls should take `lblRight*_X` and `lblPos_Y`, and text boxes, the combo and the check box should take `txt*_X` and `txtPos_Y`. The only exception is `lblOraVersion`, which is positioned from the port box X plus its offset and therefore stays on `txtPosOra_X`.

One behaviour to keep exactly as it is: the SQL group sets the label row equal to the text row, while the Oracle group takes its label row from `lblOraAddr.Location.Y`, as the existing comment says. The reassignments in the Oracle section must keep those sources. The comments about the 260 px pitch and the width bands are about layout, not names, so they stay unchanged. The comment on the label right edge already describes the value correctly, and the new name finally agrees with it.

Nothing outside these two regions should refer to these locals, since they are declared inside the method. I will still confirm the method compiles with no leftover references. Later code in the same handler might read `lblPos_Y` or `txtPos_Y`, and that still needs a look.

A test should pin the `Location` of every SQL and Oracle control after a resize to widths in each band the comments name. For SQL that means below 520, 520 to 1039, and 1040 and up. For Oracle it means below 520, 520 to 779, 780 to 1299, and 1300 and up. It should assert the positions are identical before and after the rename, with particular attention to the version label and combo, since their offsets are the ones whose names change meaning.